In the auth view model, the sign-in method is named with an "Async" suffix, but it is a synchronous void method that returns no task and cannot be awaited. The name misleads callers and readers into thinking it can be awaited. It should have a name that matches what it really does, with sign-in behaviour left exactly as it is.

SignInAsync is declared as a plain private void method. SignInCommand wraps it in a Command lambda, and it is also called directly in three places: after a login path sets IsValid, IsLogin and IsBusy, after the add-user flow clears cookies and removes "Token" from SecureStorage, and at the end of another validation path. None of these calls await anything. The "Async" suffix suggests a Task-returning method, which it is not. That invites someone to add an await, or to assume errors flow back to the caller, when the method's own try block handles them.

I am renaming it to SignIn rather than turning it into a real async Task method. Making it async would change when callers continue, for example before IsBusy = false runs at the end of the last path, and that is a behaviour change outside this scope. Since the method is private, only the four call sites in this file need updating. A quick search for other references is still worth doing. There is no new behaviour for a test to cover; a build and a manual sign-in check are enough.